The general ledger report and its secondary-account variant have nothing behind them that returns the ledger. For the accounts meeting the user's condition, the report should list each account's voucher lines in date order with a running balance. When the user asks for an opening balance, each account should start with an "Opening Balance" row brought forward from the earlier lines. The secondary variant should group by the secondary accounts related to the posted accounts. The cost-centre picker also needs paging, with filters on code, description and status, and a total count.

This data-layer class already has a private Chosen helper that treats an empty status, "02" and "00" as "any". It has no query for a page of cost centres and no query for ledger rows. The report page builds a WHERE fragment with numbered placeholders and passes it, with its values, through the business layer. I need a method here that takes that fragment for the movement lines, plus an optional fragment for the opening lines. The page numbers both fragments from one count and sends one list of values for both.

I'll append the company code as the last value, at index values.Length, and use it in the fixed part of the FROM/WHERE. The page's placeholders then keep their numbers. VoucherEnquiryDL.With and VoucherEnquiryDL.And probably do this appending and the joining of " AND " plus the condition for the voucher enquiry already, so I'll reuse them rather than write a second copy, though their exact behaviour still needs a quick look. The business layer picks whichever value list is longer and rewrites comparisons against null values into IS NULL and IS NOT NULL, so this layer can trust the fragments it gets.

For the running balance, I could try to compute it in SQL. The queries already use IFNULL and CONCAT, and I don't want to depend on window-function support. The plan is two plain queries. The first returns the lines ordered by account, date, voucher type, voucher number and transaction number, with BALANCE cast to a decimal placeholder. The second, run only when an opening condition is given, groups the opening lines per account and takes debit minus credit. Then I walk the accounts in C#. The account list is the union of accounts that have an opening balance and accounts that have lines, sorted ordinally so the order matches across both sources. For each account the balance starts at its opening amount, or at zero. The opening row shows a positive balance as debit and a negative one as credit. Each line adds debit minus credit and carries the result. The result table is a clone of the lines table named VIEW_RPT_LEDGER, which the report probably binds to.

Edge cases. Amounts can be null, so IFNULL goes in both the lines query and the sum. The clone copies the column limits of the source, so I clear the MaxLength on VD_DESC to make sure the "Opening Balance" text fits. Account codes go into DataTable.Select filters, so single quotes have to be doubled. In the secondary mode the key is S.SD_SECACC_CODE, reached through GL_COARELATIONS and GL_SECDETAIL. That mode has no mask, so the code is used as CA_ACC_CODE_MASK and the output columns keep the same names as the primary mode. The grouping differs between the two modes to match their selected columns.

The cost-centre page is simpler. I filter by company and by code and description containing the filters, using null-safe empty strings and IFNULL on the description. The status filter is added only when Chosen says a real status was picked. MasterTableDL.Page handles ordering, the page window and the total.

Other pieces must exist around this: the RptIBLLedger interface with GetLedger and GetSecLedger, and a business class that calls this method with Utilities.CompanyCode. Tests should pin down several things. The running balance resets per account. An account with only an opening balance still gets its opening row. The opening row's debit or credit follows the sign of the balance. Lines keep date order. Secondary mode maps lines onto related secondary accounts. A condition comparing to a null value matches nulls. For cost centres, the statuses "00", "02" and empty all return every status, and the total counts all matching rows, not only the page.